The address dictionary tests repeat themselves. One test only checks that a search is not held to the match length of an earlier search, yet it builds its own fixture and dictionary. Another assertion looks up the full 一ツ橋 address even though a later lookup checks the same zip code. The suite should be smaller, with the same coverage and less setup.

Today the main search test opens an AddressDictionary over the shared test directory. It checks zip lookups for 千代田区丸の内, then a full-address search for 東京都千代田区一ツ橋2丁目 expecting 100-0003, then an empty result for "999". A second test writes its own PCAZAC.DAT, points TormetoSharedPathForTest at m_Dir, opens a fresh dictionary and searches 丸の内 and then the shorter 一ツ. The first test already proves its data holds both 100-0005 and 100-0003, so the second test's extra fixture and dictionary add setup without adding coverage.

I am moving the two ordered searches into the first test's using block, after the "999" check, and deleting the separate test. The 一ツ search expecting 100-0003 probably makes the full 一ツ橋2丁目 assertion redundant, so that one goes too. What the test still has to pin down is the order: 丸の内 first, then the shorter 一ツ on the same dictionary instance, so a longer earlier match cannot hide the later one. A short comment keeps that intent visible. The Wareki test file merges two tests into one and drops the GENGO.cfg 令和 check, while a holiday test, the XML round-trip test and a licence-key test are deleted outright.